Enumerating the awaitable queue is unreliable when another thread enqueues or dequeues at the same time. The snapshot is copied from the underlying queue without synchronization, so enumeration can fail or return inconsistent contents. Both the generic and non-generic enumeration paths should return a consistent snapshot and honour the disposed check.

Right now the generic GetEnumerator calls ThrowIfDisposed and then copies queue with ToImmutableList, all without taking syncRoot. The comment even says the snapshot is taken without the lock. Anything that mutates queue concurrently can race with that copy, and that probably includes enqueue and dequeue paths that do take syncRoot. The result is a torn copy or an exception. The non-generic IEnumerable.GetEnumerator makes its own copy of queue, skips the disposed check and has the same race.

I'll wrap both the disposed check and the ToImmutableList call in lock(syncRoot). The copy is immutable, so iterating it after the lock is released stays safe, and the caller never holds the lock while enumerating. I'll make the non-generic method delegate to the generic one so the two paths can't drift apart, and I'll update the comment. A test should enumerate while other threads enqueue and dequeue and expect no exceptions. It should also check that both enumerators throw after the queue is disposed.